The PDT planning service has to tell the cluster connector at every call site that a stored-procedure call is a write. Each call to `_clusterConnector.ExecuteAsync` that creates or changes data (products, time IDs, value series, copies, statements, deletes) carries its own `isWriteOperation: true` argument. That is easy to forget on a new call, and it leaks routing details into planning code. We want these service methods to call the connector the plain way and leave write-versus-read handling to the connector layer, with behaviour for these operations unchanged.

Every mutating call in this service passes `isWriteOperation: true` as the last argument to `_clusterConnector.ExecuteAsync`. That covers the global-attribute product update, the cross-factory copy that takes `model.TargetFactoryID`, `model.TargetProductLineID` and `model.TargetProductID`, the per-value-series loop that adds to `executionResults`, the `sx_pf_POST_Statement` call with `userStatement`, the time-ID post, the value-series save with `AllowZero`, the source/target value-series copy, the strategy call with `sqlTupleString`, the copy that passes `new SqlCommandOutputParams[1]`, and the product delete. The flag is the only thing repeated at each site. The parameter objects do not change, and I intend to keep them exactly as they are.

The trouble is that the caller owns a decision that belongs to the connector. Any new write that leaves out the flag probably gets treated as a read, and nothing in the type system catches that. The fix I am choosing is to drop the argument at these call sites and let the connector work out routing itself, probably from the procedure name or by treating these calls as writes by default. That has to be confirmed in the connector change that goes with this one.

I don't want to keep the flag and just make it optional with a default of `true`. That would quietly turn every current read into a write and still leave two ways of expressing intent. I also don't want to wrap the calls in a local helper here, because that only moves the duplication inside this service. Removing the parameter from the connector signature entirely means every other service that passes `isWriteOperation` must be updated as well, and those call sites still need a look. The overload that takes `SqlCommandOutputParams[]` must also stop requiring the flag, or that call will no longer compile.

For tests, I want to pin down that each of these operations still reaches the write path, judged by whatever the connector now uses to decide. The per-series loop should still produce one result per value series, and the output-params overload should still return its results. A read-side method in the same service should keep routing as a read, so the change does not turn reads into writes by accident.